On the daily journal page, the unsaved-changes check only notices edits to the notes text or a change in the number of rows. If someone changes the weather, temperature or wind, or edits a value inside an existing manpower, equipment, delivery or pour row, the page treats the form as clean. That work can then be lost without any warning. Every field that Save writes should count as a change.

Right now the Dirty callback compares notes.Text with a startNotes snapshot and compares the total row count across manpower, equipment, deliveries and pours with startRows. A comment says this plainly: edits to weather, temperature, wind or values inside a row are not counted. That is the gap. The user can change real data and the page never flags it. I could keep a separate snapshot for each control, but that scatters the logic and will drift as fields are added. Instead I'll build one local function, Built(), that joins the same inputs Save reads into a single string: Crud.Key(weather), the trimmed temp and wind text, notes.Text, and the Values of each row collection. I take it once right after the blank pour row is appended, so that row is part of the baseline. Dirty then becomes Built() != start, or a change in row count.

I keep the row-count check because a newly added blank row may not change the joined values. Trimming temp and wind means whitespace-only edits won't mark the form dirty, which probably matches how Save treats them. Whether the Values of each collection stringify in a stable, meaningful way (null for blank rows, value equality for real rows) still needs a look. Tests should cover each field on its own: changing the weather, the temperature, the wind or one row value flips Dirty, an untouched form reports clean, and reverting an edit reports clean again.